The module class for the Sirius plant configurator is full of explicit casts that do nothing. The main view model is cast to ViewModelBase when it is registered with the navigation manager and when Reset and Refresh are called. The selection-state predicates cast each state to ApplicationModuleSelectedState just to read AppModule, and a comment exists only to explain that cast. These casts make the wiring harder to read and suggest type conversions that are not really happening. The module code should read cleanly without changing when or how the view model is registered, reset or refreshed.

Right now the initialization code builds the MasterViewModel and registers it under "SiriusPlantConfigurator" with a cast to ViewModelBase. It then subscribes to ModuleInProjectSelectedState and ModuleInPortalSelectedState, and each predicate upcasts the incoming state to ApplicationModuleSelectedState before reading AppModule. The unselect handler and the selection handler also cast _mainViewModel to ViewModelBase before calling Reset and Refresh.

All of these are upcasts. The shared handler OnModuleInProjectOrPortalSelectedState takes an ApplicationModuleSelectedState and is passed directly as an Action of each concrete state type. That compiles only if both state types are assignable to ApplicationModuleSelectedState, so AppModule is reachable on the concrete type with no cast. For the view model, I still need to confirm two things: that MasterViewModel derives from ViewModelBase, and that RegisterModule accepts that type. If Reset or Refresh were hidden with `new` on MasterViewModel, dropping the cast would change which method runs. So I'll check that they are inherited or overridden, not shadowed, before removing those casts. Assuming that holds, the calls stay the same and only the noise goes away.

I'm keeping the rest of the structure as it is. That includes the duplicated IsThisModule guards inside the handlers even though the predicates already filter, and the explicit Action and Predicate constructions. Collapsing them into method groups or removing the redundant guards would be a separate cleanup with its own risk. I'll shorten the comment about project and portal selection so it no longer explains the cast, but keep the note that both go to the same handler. The comment about creating the view model before subscribing stays too, since the ordering is unchanged.

No other file needs to change. Behaviour should be identical. A test would check three things: selecting this module in a project or a portal triggers Refresh on the main view model, an AppModuleUnselectedTechMessage for this module triggers Reset, and states or messages for other modules trigger neither. The module should also still be registered with the navigation manager under the same name.